When the daily reward becomes due while the game is already running, the reward popup never appears; the player only sees it after restarting. The popup should show as soon as the reward falls due during play, so players do not miss rewards they are owed.

My reading is that the daily reward check probably runs only at startup or through the daily update path gated by isDailyUpdateNeeded. If the 24 hours since dailyReward.lastCollectedTime run out mid-session, nothing re-evaluates eligibility. I would rather have the running game notice the moment the reward falls due than piggyback on the daily update flag. The two timestamps use different clocks: lastCollectedTime is compared in UTC, while LastDailyActivity uses local time. The check should compare in UTC, or a time-zone offset could shift when the popup fires. It also must not show the popup twice once it is open, and it probably should respect the tutorial.

The test should pin down the transition itself. It builds a save where the reward is two seconds short of due, with the tutorial off and isDailyUpdateNeeded false, so the daily update path cannot be what triggers the popup. It first asserts no UI/Daily element is on screen. After real time passes and one short frame wait, it expects UI/Daily/DailyReward: 60. Relying on the real clock makes the test slower, but it exercises the actual time comparison.